When a vehicle with no cargo boxes is initialised, its initial cargo space and mass capacities are never recorded, so later tow adjustments work from zero. Vehicles without boxes should get the same correct baseline capacities as vehicles with boxes.

Right now Init captures initialCargoSpaceCapacity and initialCargoMassCapacity inside the loop over cargoBoxes. It only records them when the stored space capacity is still 0f. The guard makes sure repeated Init calls don't subtract the tow twice. The comment even admits the flaw: if cargoBoxes is empty, the loop body never runs and the initial values stay at zero. The tow handling that follows, after car.Get(VComponent.Tow), then probably works from a zero baseline. Capturing once per box is also pointless, since only the first iteration can write anything.

I'll move the capture block out of the loop so it runs once, right after base.Init(), and keep the same 0f check. The loop then only hides box models. One edge case remains: a vehicle whose real cargoSpaceCapacity is 0 gets recaptured on every Init. That is not harmless, because each recapture also overwrites initialCargoMassCapacity with the current cargoMassCapacity. A test should initialise a vehicle with an empty cargoBoxes array and check that the initial capacities equal the configured ones. It should also call Init twice and check that the baseline does not shift.